When editing a blog in the admin area, any file can be uploaded as the cover image or the blog image, even though these fields are meant for pictures only. Saving an edit can also end up with a blog whose key name matches another blog in the same language. Only common image formats (jpg, jpeg, png, gif, bmp, webp) should be accepted. An edit that would duplicate another blog's key name in the same language should be refused with a "Blog is already exists." message on the form.

Right now the action accepts `coverimg` and `blogimg` without looking at what they are. The blog image branch deletes the old file and saves the new one whatever its extension. I want to check the lowercased `Path.GetExtension` of each file name against a fixed list of image extensions and stop with an `InvalidOperationException` on a mismatch. The `blogimg` check has to come before `System.IO.File.Delete`, so a rejected upload never removes the existing image. The `coverimg` check goes just above that block. Whether the surrounding code catches the exception and shows a message still needs a look. A null upload, meaning no new file, must still be allowed.

In the update branch, the suffixing of `KeyName` is guarded by `dupCountAll != 0`, but the choice of suffix then switches on `dupCountAll`. The guard should use `dupCount`, so a suffix is only added when a real clash was counted. Even after suffixing, the generated name can still collide, for example when "-2" already exists. So before `BlogBAL.Edit` I also query `BlogBAL.SelectAll()` for another blog with the same `KeyName` and `LanguageId` and a different `BlogId`. Excluding the current `BlogId` keeps a blog from clashing with itself.

On a clash I set `TempData["errormsg"]` and return the view. That means rebuilding `ViewBag.CategoryNameList` (with `LanguageId ?? 1`) and `ViewBag.Language`, or the form renders without its dropdowns. Tests should cover: a .pdf upload is rejected and the old image is kept; an uppercase ".PNG" is accepted; a key-name clash in the same language returns the view with the error; the same key name in a different language saves.